The hotfix client code hides broken scene setup behind layers of defensive null checks. When an object that the UI cannot work without is missing, such as `UICanvas`, `UICanvas/UIPanel`, the `GoCharSelectPage` or `CharSelectPage` component, or the `ExpBar`/`ExpText` nodes under the gauge, the handlers quietly do nothing. The channel list, the world id, the selected character page or the experience bar then simply fail to update, and nobody can tell why. These objects are required. A missing one should fail loudly at the point of lookup so a bad scene or prefab is caught at once and not shipped.

Right now the channel list handler looks up `UICanvas/UIPanel` and falls back to an empty `ChannelInfo` array when the panel is missing. It then only sets `GoCharSelectPage.worldId` if that component exists. `ShowCharSelectPage` does the same for `CharSelectPage.page`. `UpdateExpBar` guards the canvas, then the `ExpBar` transform and its `Image`, then `ExpText` and its `Text`, each on its own. With every guard in place, a missing object turns into a silent no-op. The symptom is a stale or blank UI, far from the real cause.

These objects are part of the fixed login and in-game scene layout, not optional content. I would rather have a `NullReferenceException` at the exact lookup that failed. So I am collapsing each chain back into a direct call: `GameObject.Find(...).GetComponentsInChildren<ChannelInfo>(true)`, `Object.FindObjectOfType<GoCharSelectPage>().worldId = worldId`, `Object.FindObjectOfType<CharSelectPage>().page = page`, and direct `GetComponent<Image>()` and `GetComponent<Text>()` writes under the gauge. I am not swapping the guards for logging. A warning would still leave the UI in a half-updated state and is easy to miss. A hard failure is what a missing required node deserves.

I am keeping the one check that expresses a real runtime condition: `UpdateExpBar` still returns early when `CharUI/BottomStat/Gauge` cannot be found under the canvas. That part of the UI is probably not present in every state the handler can run in. Only the checks for things that must exist once the gauge does are going. The same cleanup runs across the sibling handlers and settings components: the energy gauge, clock, float notice, macro panel, camera lens, audio volume, toggle images, `ConfirmImp` lookup and pool deletion. Some default parameter values are dropped too, so every call site that relied on `name = "Panel"`, `period = 1.5f` or `size = 0.05f` has to pass the value explicitly. I still need to check those callers.

A test should pin down two things. With a correctly built scene, the results must be unchanged: channel slots toggled for `i < count`, the world id and page set, the exp fill at `Mathf.Clamp01((float)exp / levelUpExp)` or 0 when `levelUpExp` is not positive, and the text `[exp/levelUpExp]`. With a required object deliberately removed, the handler must throw rather than return normally. With the gauge itself absent, `UpdateExpBar` must still return quietly.